When a boxer has a fight booked for today and the scheduled-fight indicator starts out hidden, setting up the calendar or office screen can fail. It can also skip setting the indicator's label. The label should always read "Scheduled Fight!", whether or not the indicator starts out active.

At startup the controller reads the current date. It then checks that the TMP_Text under scheduledFightObj says "Scheduled Fight!" and writes the text if it does not. The lookup uses GetComponentInChildren<TMP_Text>() with no arguments, so Unity searches only active objects. If scheduledFightObj, or the child that holds the label, is inactive in the scene, the call returns null. Reading .text then throws, and the rest of the setup does not run. The indicator is probably kept hidden until a fight is due, so this is the likely case.

Passing includeInactive as true to both calls fixes it with the least change. I could cache the component or rely on a serialized reference instead, but either would mean touching the scene. A test should book a fight for today, load the scene, and check that the label text is right and that game.Errors is empty.